The UI code has parameter and local names that don't say what they hold. In UIRankLine.AnimateIn, the row-position parameter is called itmI, which tells a reader nothing. Similar opaque names appear in related UI classes. Rename these to descriptive names without changing any behaviour, so the animation and offer logic is easier to follow and maintain.

AnimateIn takes an integer, itmI, that says which row a line sits in. It adds the row to the eased timeIn value to push the card pivot down by 1.2 rows per step. It also feeds into the dim amount. The caller in UIRank already passes a local called lineIndex, so I'll use that name for the parameter. The doc comment mentions the parameter by name, so it has to follow the rename. The arithmetic stays exactly as it is: same pivot formula, same Lerp on (timeIn + index) * 0.5, same isActive test against float.Epsilon.

Since I'm doing this kind of cleanup, I'll rename the other opaque names in the same pass. In UIRank, bowId/bowIndex becomes pickedId/pickedIndex, and isIndexOne becomes isCompleted, because it actually means Level < currentLevel. In UIMaxed, activTime becomes activationTime. UIQuest gets newStageId, oldStageId and stage. In UIOffer, daysOffered becomes periodsOffered, because the period is 12 hours, not a day, and seedding becomes seed. I'm inlining the redundant daysSinceOffer alias. This is a pure rename. Beyond compiling, the check is that the rank animation, the quest rewards and the offer selection behave the same as before.